The SQLite backend lags behind the others. A caller cannot hand it an open transaction, so SQLite work does not roll back with the caller. Several statements it builds are MySQL or SQL Server syntax that SQLite rejects: the auto-increment table key, CREATE OR REPLACE VIEW, and isnull. Paged queries permanently change the manager's table name, and the count ignores the requested table. Running SQL against another connection string leaves the manager pointed at that database. Delete by id assumes the key column is called ID. Large integer values can throw when checking for the empty sentinel.

The MySQL and SQL Server managers can now be built with a DbTransaction, so their work joins the caller's unit of work. SQLite only has the connection-string constructor. The shared test now inserts through a transaction and expects the row to vanish on rollback, so SQLite needs a matching constructor. It should take the connection string, database type and DbTransaction, pass the last two to the base constructor, and set _SqliteHelper.Transaction from the transaction cast to SQLiteTransaction. I'll cast directly rather than check the type. Handing a SQLite manager a transaction from another provider is a caller error, and failing loudly is better than silently running outside the transaction.

Several SQL strings here were copied from other dialects. The table-creation statement uses "INT not null auto_increment primary key", which SQLite does not accept. SQLite wants "INTEGER PRIMARY KEY AUTOINCREMENT NOT NULL", and only that exact INTEGER PRIMARY KEY form makes the column the rowid alias that hands out ids. The business view uses CREATE OR REPLACE VIEW and isnull. SQLite has no OR REPLACE for views, and its null-coalescing function is ifnull. I'll prefix the statement with DROP VIEW IF EXISTS and then a plain CREATE VIEW, switching every isnull to ifnull. This sends two statements in one command. I believe System.Data.SQLite runs them in sequence, but a test that creates the view twice should confirm it.

The method that runs SQL against a different connection string currently overwrites _SqliteHelper.ConnectionString. Every later call on the manager then silently goes to that other database. A throwaway SqliteHelper built with that connection string keeps the manager's own helper, and any transaction set on it, untouched. The MySQL side gets the same fix. GetDataTable has a similar leak: a PagedQuery with a TableName reassigns _TableName for the rest of the manager's life. GetCount meanwhile always counts _TableName, so a paged query on another table can report the wrong total. Both should work out the table name locally, preferring pagedQuery.TableName when it is set.

Delete(long id) hard-codes "Where ID =". Entities whose key has another name, such as the test's Reading with READINGID, would fail or hit the wrong column. The manager already knows the key property through _KeyProper, so I'll use its Name. The Guid overload probably deserves the same look. The column types the SQLite side maps to, especially for nullable doubles and longs, also need checking against what the other backends now produce.

In the parameter-building code, values whose type contains "int" go through Convert.ToInt32 before the comparison with Int32.MinValue. A long larger than int range throws an OverflowException there, so a valid 64-bit value breaks the insert. Comparing with val.Equals(Int32.MinValue) still catches the boxed int sentinel but never converts. The catch is that a long equal to Int32.MinValue no longer counts as empty, since a boxed long does not equal a boxed int. That seems right, because that sentinel belongs to int properties.

Tests should pin down several things on SQLite. A transaction-backed insert disappears after rollback. CreateTable followed by inserts yields increasing ids. Creating the business view twice succeeds. A paged query on another table neither changes later queries nor miscounts. Running SQL with a foreign connection string leaves the manager on its own database. Delete works on an entity whose key is not ID. A long value beyond int range saves without throwing.